The gacha DAO recognises ticket prizes by the bare numbers 1000, 1001 and 1002 in two separate switch statements: one that builds the list of possible prizes and one that builds the per-tier prize lists. These literals do not say what they mean. If the ticket item ids ever change, both places have to be found and edited by hand. The ticket ids should come from the project's existing named hard-currency reward ids, so the gacha code stays in step with the rest of the economy code. Behaviour must not change.

Right now `GachaDAO` switches on `gachaTiersBO[i].item_id` twice. Ids 1000, 1001 and 1002 map to `EconomyUtil.GetTicket`, `GetTicketRefill` and `GetTicketIlimited`. Every other id is cast to a currency type and given as a blueprint. In the per-tier loop, a tier weight of zero skips the item, so a tier with all zeros gives an empty list. The only real problem is the magic numbers. The comment above the first switch even has to spell out what they mean.

The project already has a `HardCurrencyRewardsId` enum with `TICKET`, `TICKET_REFILL` and `TICKET_ILIMITED`. I'll switch on those, cast to int, in both switches. I'll also reword the comment so it no longer lists raw ids. Adding local constants in this class would just copy the enum and could drift from it. Casting the int up to the enum and switching on that would change the default branch's semantics for no gain. Keeping the `(int)` cast in the case labels leaves `item_id` and the default blueprint path exactly as they are. Before relying on this, I need to check that the enum members really have the values 1000, 1001 and 1002. If any differs, this stops being a pure rename.

Nothing else depends on the literals here. The small cleanups elsewhere in the codebase are unrelated simplifications. A test should feed tier data with ids 1000–1002 plus a currency id. It should check that both the possible-prize list and each tier's list contain the same ticket, refill, unlimited and blueprint prizes as before, and that zero-weight entries are still left out.